The toolbox screen in the main window never has its offers loaded. Opening it shows nothing useful, or an old list. The main window's offer count badge also stays empty at startup. The toolbox should show the current offers every time it opens, and the badge should be right from launch.

At the moment the constructor subscribes to PropertyChanged, sets the DataContext and calls ShowScreen. ShowScreen only animates the user controls for the Scan, Cleaning and ScanResult screens. It does nothing for ToolBox. The main view model holds no toolbox view model, and ShowOfferCount only raises the change notification without working out a count. I will give the main view model a ToolBoxViewModel. ShowOfferCount will set OfferCount from it, and the constructor will call it after ShowScreen. When the ToolBox screen is shown, I will call InitData so the list is rebuilt each time. Loading once in the constructor would miss changes to the catalogue file or to the registration state.

InitData marshals its work to the UI thread, using a dispatcher captured when the view model is created. It has to be created on the UI thread, which holds here because it is a property initializer of the main view model. While I am in there, the registered path with no items should clear LsActItemsReg rather than LsActItems. An item marked OpenInBrowser should also open its link only once. Tests should pin down how InitData filters by OS, install source, registration state and language, and what happens when nothing is found.